In func_80104630, with PGXP CPU tracking on, three word loads report the wrong memory address to the tracker. These are the loads that read the value at 0x80060000 minus an offset straight into the register that held the base. The emulated result is correct. The tracker, though, is told the load came from an address derived from the loaded value, so precision data is looked up or tagged at the wrong place and vertex precision can drift. Each of these loads should report exactly the address that was actually read, and game-visible behaviour must not change.

Each of the three faulty loads is written as a single statement that assigns c.V1 (or c.V0) from vm.ReadU32 of that same register minus a constant. Afterwards, if Pgxp.CpuTracking is set, it calls PgxpCpu.Lw and passes the register minus the constant again as the address. When the register is recomputed for that call, it already holds the loaded word, not 0x80060000. So the address given to the tracker is the loaded value minus 0x6D18, 0x6CFC or 0x6CF4, not the address that was read. This happens only when the destination register is also the base register, which is true for all three of these lines.

Other loads nearby are not affected. For example, c.A1 is loaded from c.A0 + 0xAC, and c.A0 does not change, so recomputing c.A0 + 0xACu gives the same address both times. The arithmetic helpers already avoid this problem by copying their source registers into tmp variables before writing the destination. The loads were the only place that skipped that step.

My fix is to compute the effective address once, into a local, before the read. I then use that same local for both vm.ReadU32 and the PgxpCpu.Lw call, and wrap it in a block the way the tmp-based statements already are. I considered reordering so the tracking call comes before the read, but PgxpCpu.Lw takes the loaded value as an argument, so that would need its own temporary anyway. Capturing the address is the smallest change that keeps the shape of the surrounding code. I'll name the locals addr1, addr2 and addr3 so they don't clash with the existing tmp numbering. Each one is scoped to its own block, so there is no real chance of a collision.

The memory access and the value stored into the register stay exactly the same. Only the address argument to the tracker changes, and that call happens only when Pgxp.CpuTracking is on. With tracking off, the code does the same work as before. The third load sits inside the else branch for the upper clamp, and it gets the same fix as the other two. The comments about the clamps stay as they are.

Other generated routines probably contain the same pattern, where a load has the same register as destination and base and the tracking call re-evaluates the base expression. That still needs a look across the project, but this change is limited to this function.

A test should run func_80104630 with tracking on, using a fake PgxpCpu or a recording hook, and with memory set up so the words at 0x80060000 − 0x6D18, − 0x6CFC and − 0x6CF4 hold known values. It should assert that Lw is called with exactly those three addresses, not with the loaded value minus the offset. The upper-clamp load only runs when the lower clamp doesn't apply, so the test needs inputs that reach that else branch. A second check should confirm the register results and the final position are identical with tracking on and off.